The balance analysis rule in OSIsoft.AF.Analysis.AnalysisRule no longer builds against the AF SDK we now target. It still uses older names for case actions, attribute data-reference contexts, port types and the connections collection, which the SDK has renamed or reshaped. Until it compiles again, the rule cannot be shipped alongside the rest of the analysis work. The rule's behaviour should stay the same: it should still stop cleanly when a case is cancelled, still warn when a balance attribute lacks time-range support, and still find connected measurements and flow connections as before.

The rule walks CurrentCase.Elements in several places: gathering balance and imbalance attributes, classifying elements by type, computing slot balances, and averaging flows from measurements. Inside each loop it calls CheckCancel with a case action. In the input-gathering loops that action is AFCaseAction.ObtainInputs, and in the calculation loops it is AFCaseAction.Calculate. The SDK now names these phases CollectInputs and Run. The intent does not change: a large case should be stoppable part way, with the phase reported correctly. So I keep the same pairing. Input-gathering loops get CollectInputs, and every calculation loop, including the nested measurement loop, gets Run.

The context checks need more care, because they are not pure renames. The time-range check masks attribute.SupportedContexts against AFContext.CurrentTime | AFContext.EventEnd and warns with MSG_NeedTimeRangeSupport when neither bit is set. The start-time branch tests AFContext.EventStart before calling GetValue at CurrentCase.StartTime. The SDK now exposes AFDataReferenceContext, and its bits are coarser. It has a Time context and a Case context rather than separate event start and end flags. For the warning I mask against Time | Case. The question being asked is whether the value has any time dimension, and an attribute that can be read per case answers that as well as one read at a time. For the start-time branch I test only Time, because that branch reads the value at a timestamp, which is exactly what Time means.

One edge case follows from that choice. An attribute that supports Case but not Time no longer triggers the warning, yet it also does not take the start-time branch. It falls through to whatever the code after the else-if does. That seems right to me, since reading it at a single timestamp would not be meaningful, but it needs a look when testing. I keep the integer casts and the zero comparisons exactly as they are so that the checks read the same way.

GetConnections now returns AFCollectionList<AFConnection> instead of the old AFConnections type, so I only retype flowInputs and flowOutputs. The code after that only needs to count and enumerate them, and I expect the generic list to support both, though I will confirm once it compiles. GetConnectedElements still returns AFNamedCollectionList<AFBaseElement>. The port type for the measurement lookup changes from AFPortType.General to AFPortType.Undirected, which is the new name for a connection without input or output direction. Measurements hang off a transfer or node that way, so the filter on AFElementType.Measurement afterwards stays unchanged. AFPortType.Input and Output are still valid and stay as they are.

I am not adding compatibility shims or conditional compilation to support both SDK versions. The other analysis pieces being written now target the new SDK, and carrying two spellings here would only hide mismatches. Other files in the rule project may use the same old names, such as AFCaseAction, AFContext, AFConnections or AFPortType.General. I need to search for them, because the build will only flag them one by one.

For tests, cancelling a case during the input phase and during calculation should stop the rule, and the reported phase should be CollectInputs or Run respectively. An attribute supporting neither Time nor Case should produce the time-range warning, while one supporting either should not. An attribute supporting Time should be read at the case start time. A transfer with connected measurements should still average their flows, and an element missing either input or output connections should still be treated as not a valid flow.